When an edgeuse has no UV trim curve of its own, evaluating it in parameter space falls back to the 3D edge curve or a projection onto the surface. That happens even when its mate, the other side of the same face, carries a usable trim curve. The result is inaccurate or inconsistent UV points at seam-like edges. Parameter-space evaluation should use the mate's trim curve in that case.

Right now NormalizedEvaluate maps the normalized parameter to an edge parameter. It evaluates m_pUVTrimCurve only when bParameterSpace is set and this edgeuse actually holds a trim curve. Otherwise it evaluates pEdge.Curve, and per the doc comment the 3D point is then dropped onto the surface. The mate edgeuse lies on the same face, so its trim curve lives in the same UV space. Probably only one side of the pair stores it. Ignoring it throws away exact UV data and adds projection error.

I'll pick a local curve: this edgeuse's own trim curve, or else Mate's, guarding for a null Mate. Then I evaluate that with the same dParameter. This assumes both uses share the edge's parameterization, which the existing code already assumes for the own-curve case. The 3D branch stays as it is, and so does the missing-edge-curve error path. I'll update the doc comment. A test should check that an edgeuse without a trim curve, whose mate has one, returns the mate's UV point. It should also check that an edgeuse with its own curve still uses that curve.